Any collider that enters the finish trigger completes the level, so a loose rigidbody, such as a stone or a prop, can unlock the next level before the player arrives. Only the player reaching the goal should complete the level and record the unlock.

Today `CompleteLevel.OnTriggerEnter` checks only that `levelPanel` is set, then calls `CompleteLevel()`. The collider that entered is never looked at. I am adding a `CompareTag("Player")` check ahead of the panel check. That fits the rest of the codebase, which already tells the player apart by tag, for example `hit.transform.CompareTag("Player")` in `NPCcontroller`. A tag check is simpler than looking for a player component, and it avoids a layer setup. One edge case is that the real player object in the scenes needs the "Player" tag. It probably has it, since the NPC sight code relies on it, but that is worth confirming.

The existing Finish test spawns an untagged "Runner", so it now needs the tag. To pin the behaviour down, I add a second untagged "Stone" rigidbody at the goal's start line, moving toward it. The tagged runner starts further back, at z -4. After one second the stone has passed through the trigger and `UnlockedLevel` must still be absent. After another 1.5 seconds the player has passed through, and the key must equal 2.